A SelectableImageControl currently disposes the StapelScanImage it displays when the tile itself is disposed. The page then becomes unusable for the caller, who may want to show it again. The tile should leave the page intact, and the pages should be released only when the scan control that shows them goes away.

Right now SelectableImageControl's dispose path does two things: it drops the bitmap from _picBox, and it calls _image.Dispose() on the StapelScanImage it was given. The constructor comment says the tile owns the page. That ownership is wrong whenever a page outlives its tile, for example when tiles are rebuilt or a page is shown again after being removed. Making the caller pass a copy would be wasteful. The better fix is for the tile to detach from the page. It unsubscribes _image_ThumbnailChanged so the page no longer points back at a dead control, and it clears _image without disposing it.

Ownership then moves to StapelScanControl. When it is disposed, it disposes the ScanImage of every tile it still shows. The tiles themselves must also be disposed once they are taken off the panel, both in the single-removal path and in Clear. Clear should collect the tiles before clearing the panel, because Controls.Clear() does not dispose them. A test should check three things: a page removed from the panel stays usable, its ThumbnailChanged no longer reaches the old tile, and disposing the scan control disposes the pages it still shows.